The xref analysis records the wrong path for referenced files: the report should show the xref path that the drawing actually holds. Also, when analysing a file fails, the error disappears silently. Users need the failing file and the reason reported in the editor.

For each file reference, the analysis adds an entry of the form referencing file, referenced file, "file", empty. The second slot currently takes TFChild.sourcePath. That probably reflects the child object's own source location rather than the path the reference is stored under. A local XrefPath is already available at that point, so I use it there. I still need to check how XrefPath is derived, whether it can be empty, and whether it is relative or absolute, because consumers of XRefList may compare these strings against each other.

The second problem is the bare catch, which swallows every exception. A file that fails to analyse just returns whatever was collected so far, with no hint of the cause. I don't want to rethrow, because callers rely on always getting a list back. Instead I catch System.Exception and write a German message through pEditor.WriteMessage that includes pszPath and ex.Message. One edge case: an exception thrown before CloseAndDiscard leaves ActDoc open, which is still worth a look. A test should check that the second field equals the xref path, and that a corrupt file produces the message while still returning the list.